The button-list builders for the detail forms all collect their buttons in a local list called `l_ldcblt`. The name tells a reader nothing, and it is repeated in every builder, including `InitListMPNDetailsBottom` and the mates-details ones. Anyone reading or extending these methods has to work out that it is just the list of buttons being returned. I'd like the local to carry a plain, descriptive name across these builders so the code reads at a glance. The buttons, their order, indices, labels and actions must stay exactly as they are.

`InitListMPNDetailsBottom` builds a `List<STParamsButton>`. It adds the modify, view-details, view-from-DB, clipboard PN/desc/case and package-outline buttons, then a disabled hidden placeholder at `m_iIndex` 7 so the search button keeps slot 8, then the "Associated PCBAs" button. It returns the list. All of this goes through a local named `l_ldcblt`, whose meaning is unclear. The same name appears in `InitListMatesDetailsBottom` and `InitListMatesDetailsAdd`, and probably in other builders too. The problem is only readability.

I'll rename the local to `l_Buttons`. That keeps the `l_` prefix the code already uses for locals and says what the list holds. This is a pure rename of a method-local variable. The declaration, every `Add` call and the final `return` change, and nothing else does: the button structures, comments, lambdas, indices and the hidden slot-7 placeholder stay as they are. I considered refactoring the builders into a shared helper, but that goes beyond a naming cleanup and would risk changing the button layout. A consistent rename is the smallest change that fixes the readability problem.

The local is scoped to each method, so the rename can't clash with fields or other methods. Inside each builder I have to catch every reference, including the `l_ldcblt.Add(` calls written without a line break before the parenthesis. One stale occurrence would stop the build. I'll apply the same rename in the other button-list builders so they stay consistent, and do a final project-wide search for `l_ldcblt` to confirm none remain. No behaviour changes, so no new test is needed. Any check should confirm that each builder still returns the same count and order of buttons, with index 7 hidden and disabled.